When the WinForms Etka view is unhooked from its editor, it stays subscribed to the current etkaDocument's text-selection events until a later document change. A detached view can therefore still react to text being selected, double-selected or deselected. Unhooking should cut all of these ties immediately.

Right now UnhookEditor only removes OnDocumentChanged from Editor.RoSyEditor.ModelChanged. The handlers OnTextSelected, OnTextDoubleSelected and OnTextDeselected stay attached to etkaDocument, and the field keeps its reference. The only place those handlers get dropped is the next OnDocumentChanged, and once the model event is unhooked that call may never come. So the document keeps a reference to this view and can still call into it. I could trigger a document-change pass from UnhookEditor to reuse that cleanup, but that path probably re-subscribes to a new document, which is the opposite of what unhooking wants.

So I unsubscribe all three handlers directly in UnhookEditor and set etkaDocument to null. The null check matters because there may be no document yet, or unhook may run twice. Clearing the field also means a later OnDocumentChanged won't try to unsubscribe from a stale document; that path still needs a look to confirm it tolerates a null etkaDocument. A test should hook the view, attach a document, unhook, then raise each of the three text events and check the view no longer responds. It should also check that calling unhook twice does not throw.